When a program pulls in another source file with 「…を参照する」, that file's required plug-in assemblies are not collected, so the built program lacks them. The referenced file runs as part of the program too. Its dependencies, and those of any files it references in turn, should be gathered along with the main file's.

Today CollectAssembly sets m_currentFile, treats the file's constructs, and also treats the global entry code when there is one. Then it stops. Anything the file reaches through li.References is never visited. A referenced LanderoFile can name its own plug-ins, and those never reach m_result. The fix is to walk li.References and recurse into each entry that is a LanderoFile. References that are not files, probably plain namespaces from plug-ins, are skipped. Those assemblies should already be accounted for when the phrases that use them are treated.

Recursion brings the risk of cycles. Two files can reference each other, or a file can be reached through two paths. So I keep an m_walked list and return early for a file I have already seen. This also avoids collecting the same file twice. A test should cover three cases: a main file that references a second file that needs a plug-in, where that assembly appears in the result; a chain of such references; and a mutual reference that still finishes.